Opening a saved view means writing out every argument to IGUI.OpenFileDialog, even though the usual case is a single XML file with no preset name. Callers should be able to request that common case by calling it with no arguments at all, which makes call sites shorter and more uniform.

Today IGUI.OpenFileDialog requires all three parameters: a nullable fileName, an eFileExtension, and a multiSelect flag. It returns an array of nullable strings so missing paths can be represented. Asking for one saved view therefore always spells out null, eFileExtension.XML and false. I want defaults so that a call with no arguments means "one XML file, no preset name." I prefer optional parameters to a separate parameterless overload. An overload would add another member that every implementer has to write. With default values on the interface, existing implementations keep compiling unchanged. The one catch is that C# defaults bind to the declared type at the call site, so the interface defaults are the ones that count when calling through IGUI.

I'll update the doc comment to say what the no-argument form asks for. Call sites that pass exactly null, XML and false can probably be shortened, and I need to look through other files for them. Defaults on implementing classes, if any, should match so the two never disagree. A test with a fake IGUI should confirm that an argument-less call arrives as null, XML and false.